The HUD guard now runs for the launcher's whole life. That means its start-up scan of running processes and the WMI process-start events can both reach the launcher process monitor at the same moment. The executable inspector's cache is not thread-safe, so concurrent inspections can corrupt it or fail. Inspections must not run into each other.

In LauncherProcessMonitor, each observation resolves the image path and start time. It then calls _inspector.Inspect(image) to get an ExecutableIdentity, or builds an "unknown" identity with no path. Nothing serialises that call. The start scan and the WMI event threads can run it together, and the inspector's cache is not thread-safe. With the guard now constructed once and started at window load instead of per session, that overlap is probably more likely than before.

The smallest fix is to take a lock around the identity computation. I'll lock on the _inspector instance itself so every caller shares one gate without adding a field. Another option is to make the inspector's cache concurrent, but that code still needs a look, and a lock here keeps the change local. Hashing runs under the lock, so concurrent inspections queue up. That is acceptable for occasional process starts. A test should drive the monitor from several threads at once and check that every observation gets a consistent identity and nothing throws.